The upgrade panel for the magic workshop has redundant `(object)` casts on the arguments it passes to `string.Format` and `SendMessage`. Examples are the quick-pay confirmation text, the recharge prompt, and the shop-redirect message. The casts add noise and make the message-building code harder to read. Clean them up without changing any displayed text or the message sent to the shop.

Three places in `uiMagicWorkShopUpgrade` cast their arguments to `object` explicitly. The quick-pay confirmation formats `text` with `(object) str` and `(object) this.totalPrice.ToString()`. The "905" recharge prompt formats with `(object) this.totalPrice`. The shop jump calls `uiCamera.SendMessage("OnClkToShopToSpecialType", (object) (4.ToString() + "|" + 33.ToString()), ...)`. All of these parameters are typed `object`, so the compiler already performs the same conversion implicitly, and the casts only clutter the code.

I'll drop the casts and keep each expression otherwise identical. In the first call, `totalPrice.ToString()` stays as is. In the second, `totalPrice` is still passed raw, so any culture or format behaviour inside `string.Format` is unchanged. The `SendMessage` payload remains the string "4|33", and `DontRequireReceiver` stays. One point needs checking: with the casts gone, overload resolution must still pick the same `string.Format` and `SendMessage` overloads. String arguments aren't arrays, so no params-array ambiguity arises. This is a pure readability cleanup, so a test should confirm that the confirm-cancel text, the recharge text, and the shop-type message string all come out exactly as they did before.